The commander path dialog test only checks that the shop button is active and reaches the leaders page by calling the leaders block's click handler directly. It never taps anything and never checks the shop page at all. I want the test to drive the dialog through real taps on its buttons. It should open the leaders page, return to the default page, then open the shop page, asserting the current page after each tap. That way broken button wiring or navigation is caught.

Right now the test gets the dialog, reads its `_pageContainer` and checks that the current page is `CommanderPathPageDefault`. It then asserts that the page's `_shopButton` GameObject is active. After that it reaches into `_leadersBlock` and invokes `OnOpenLeadersClick()` by hand, runs a frame and expects `CommanderPathPageLeaders`. That skips the button-to-handler wiring entirely. The close-leaders path and the shop page are never exercised, so a mis-bound button or a shop page that fails to slide in would pass unnoticed.

I'll replace this with a small table of (hierarchy path, expected page type) entries and loop over it. For each entry I tap the object found via `dialog.transform.Find(...)` with `_game.Tap`, run a 0.5s frame so the sliding transition settles, and `Assert.IsType` against `pages.CurrentPage`. The order matters. Open leaders goes first, then close leaders brings us back to default. Only then is the default page current again, with its shop button at `pageContainer/CommanderPathPageDefault(Clone)/shopButton`.

Tapping a real object replaces the explicit `activeSelf` check. I'd expect an inactive button not to respond, though how `_game.Tap` handles one still needs a look. The hierarchy names (`leadersBlock/openLeadersButton`, `closeLeadersButton`, the `(Clone)` suffix) tie the test to the prefab layout. If `Find` returns null, the test fails on the null `.gameObject` access rather than with a nice message, which is acceptable here. The test name should now say it switches to both the leaders and the shop pages.